The local host service is missing several operations the desktop UI needs. It cannot test route latency on demand, list adapters or start and stop LAN sharing, check or install the TUN component, produce a diagnostics summary, or shut down cleanly. Other operations misbehave. Sending invalid connection options still replaces the current options in memory. "connection.switch" ignores the route, region, routing and mode it is sent. Requests with missing fields fail in unclear ways. The account profile is not reloaded or re-checked after login, restore or refresh. The restore operation should be called "account.restore".

Today "connection.options" deserializes the payload straight into _options and only then checks mode, region, protocol, routing and AlwaysProtect. A rejected request therefore leaves the bad options as the live state even though nothing is saved. The next connect would use them. "connection.switch" only checks the account and prepares the device, so the UI cannot change route or mode as part of a switch. I want one path that validates, stops the latency test, saves to the store, and assigns _options only after the save succeeds. Both "connection.options" and "connection.switch" should use it.

For the switch I can't just deserialize the payload into a fresh ConnectionOptions the way "connection.options" does. A partial payload would reset every field it leaves out. Instead I serialize the current _options to a JSON object with ContractJson.Options and lay each payload property over it. Then I deserialize and send the result through the shared validation. This relies on the payload keys matching the serialized property names, which are probably camelCase under ContractJson.Options, so that needs a look. If the merged options are invalid, the error comes back before any device preparation runs.

Field access is also loose. "routes.select" and "account.login" call GetProperty(...).GetString() ?? "". A null value becomes an empty string, and a missing key throws KeyNotFoundException. I'll add a helper that requires a string property and otherwise throws ArgumentException. The intent is for HandleAsync to map that to request_invalid, but I still need to confirm that the outer catch really does. The new sharing.start uses the same helper for id and address. The optional routeId for routes.test uses the existing Text helper, so an absent value means test all fixed routes.

On the account side, login and restore should call RefreshDevicesAsync and RestoreAccountProfile before PrepareAccountDeviceAsync. That way a cached profile for an active device is loaded again. The periodic "devices.refresh" becomes the full account check: UpdatePresenceAsync, the device refresh, then ValidateAccountProfileAsync, which drops the profile when its device is no longer active. The blocked-connection message should key off EntitlementState == "expired" rather than Status. The operation name changes from "account.session" to "account.restore", and the UI must send the new name, since the old one will fall through to operation_unknown.

Shutdown releases resources in order: latency test, mesh, sharing, network, research flush. Only after all of that does it set a shutting-down flag. If any step throws, the flag stays clear so the UI can retry. Once the flag is set, the check sits before the switch, so every later request is refused with host_shutting_down, snapshot included. I need to declare that field. I also need to check that _tunComponent, _diagnostics, LanAdapters, TunComponent, StartSharingAsync and the response's Adapters and DisplaySecret members exist with the shapes I'm assuming. The diagnostics entries report status only and leave credentials out.

Tests should pin down several things. An invalid "connection.options" returns its error code and leaves the previous options both in memory and in the store. A switch with a bad routing value is rejected and changes nothing. A switch with only routeId keeps the other fields. "routes.select" or "account.login" with a missing field yields request_invalid. A shutdown whose cleanup throws keeps serving requests, and a successful shutdown refuses even snapshot. Finally, "account.session" now returns operation_unknown.